Two order-entry problems need fixing. When a client is entered by complete client ID instead of short ID, the client-type lookup used for the participant-code fallback misbehaves, even though the client passes the existence check. Separately, when odd-lot or grab order validation fails, the error message appears but the submit button stays disabled, so the user cannot correct the input and resubmit.

In the CP code block, the count and the CpCodeText lookup both match ObjClientCollection on ShortClientId or CompleteClientId. The ClientType lookup just after them matches on ShortClientId only. If the user typed a complete ID, the count is positive but the type query finds nothing, so FirstOrDefault returns null and reading ClientType probably throws. An existing comment even records the mismatch. I'll make the type lookup use the same short-or-complete predicate, so an INST or SPLCLI client without a CP code gets "INST" no matter which ID was entered. Reusing the single record already fetched for CpCodeText would be cleaner, but matching the predicate is the smaller change. If both IDs happen to match different clients, order still decides which one FirstOrDefault takes.

In the odd-lot and grab submit paths, the validation-failure branch sets ErrorMsg to Validate_Message and returns. The buttons were probably disabled earlier in the handler, so they stay disabled. I'll set OddLotbtnEnable and GrabbtnEnable back to true before returning. Tests should cover lookup by complete ID and check that each button is enabled again after a validation error.